The column manager's top page still binds to the remote interface under the Talrelor.DALLENOR.Remote namespace. The column manager's remote types (IRemoteCM, ServerLibEnum and the column manager type enum) now belong to Talrelor.ACQUITY.Remote. The console pages of a column manager are also managed from the Talrelor.ACQUITY side. As things stand, the page cannot be built against that remote interface or opened by that side. The top page should take the ACQUITY remote interface, compile cleanly next to the ACQUITY console types, and keep its current look and behaviour.

ColumnManagerTopForm imports Talrelor.DALLENOR.Remote and the ServerLibEnum namespace under it. Its constructor takes a Talrelor.DALLENOR.Remote.IRemoteCM, and it stores the module type in a field typed Talrelor.DALLENOR.Remote.ServerLibEnum.ColumnManagerTypes. The new page manager in Talrelor.ACQUITY constructs this form with an ACQUITY IRemoteCM, and CMConfigPreheater is switching to that type as well. So the top form has to accept the same type. I retarget the using, the field type and the constructor parameter to Talrelor.ACQUITY.Remote.

ServerLibEnum is referenced in the new code as a type, e.g. ServerLibEnum.ValveEnum, not as a namespace. So the plain namespace using won't work, and I switch it to a using static of Talrelor.ACQUITY.Remote.ServerLibEnum. That keeps the unqualified enum names the form uses resolvable. I also import Talrelor.ACQUITY, since the form will probably reach types like CMValvePositionForm or CMGlobals there. That import brings in a second set of names, and ConsoleLabel, ConsolePanel, ConsoleStatusLED, ConsoleForm, LED, BackgroundStyleType, FontStyleType and ConsoleTextBox can then become ambiguous. I pin each one to Talrelor.Console.Utilities with an alias, so the designer code keeps binding to the same controls.

The Talrelor.Console.PlotControl using goes. Whatever the form still used from it needs a build check to confirm it resolves from Talrelor.Console.Plot or elsewhere. Other files in Talrelor.DALLENOR that name the old remote types also need a look. A test should build the form through CMFormManager.LoadForms with a stub ACQUITY IRemoteCM. It should check that the constructor succeeds and that the column manager type is read as before.